A hero's health in battle does not pick up what its class's stat row (tbl_character_knight for the knight) should add. Only its own and its equipment's stats count, so a knight in the battle tour has less health than it should. Class base stats need to apply, and the tour should record each spawned hero's health as the equipment part plus the class-row part so this is checked. The rules tests should keep counting only the knight's own stats.

The status code picks the class table as the class enum value minus one, then asks getItem for a single key. The class rows hold names, not status indices, and parsingDetailAndKey is what turns those names into indices. That probably only happens when the table is read whole, so a lone getItem lookup gives nothing useful and the class bonus is lost. The other file's fix reads the whole table into the cache with getItemsAll before the getItem call. I prefer that to parsing each row on lookup because the cache then serves every later getItem. In the tour test I can then assert the spawn line for stage 10101: hero DFH_KNIGHT (uid 1, level 0), hp 1050/1050 = 1000 equipment + 50 class row. The 50 is the health row's 10 per point of the helm's magic defense of 5. The tour records these spawn lines in BattleSpawns.

The catch is that the same knight-class table now feeds the rules tests in this fixture, and their expected numbers count only the knight's and the knight-class monster's own stats. So in setup I read tbl_character_knight into the cache with getItemsAll and then Clear the returned collection. Later lookups then find the table cached but empty, and I expect they will not read it again; that still needs a check. Teardown calls StatusManager's clearValues, so the next test reads the class rows fresh and the tour test sees the real rows.